Several generated binding methods for the Yandex Metrica revenue builder and related calls cast each reference argument to Java.Lang.Object before reading its JNI handle. That cast is at best noise. For any parameter typed as an interface, it probably also turns a valid argument into an InvalidCastException whenever the implementing object exposes a handle without deriving from Java.Lang.Object. I want these calls to pass whatever handle the argument already exposes, to keep sending Java null for a null argument, and to behave exactly as before for ordinary Java.Lang.Object peers.

Today each of these methods builds its JniArgumentValue array the same way. A null argument becomes IntPtr.Zero, which Java sees as null. Any other argument is first cast to global::Java.Lang.Object, and then its Handle is read. This covers the Currency argument of newBuilder and newBuilderWithMicros, the single object arguments of the two Builder instance methods, the features argument of a constructor in another file, and the arguments of an invoker's abstract void methods. The handle is then handed to InvokeObjectMethod, InvokeVirtualObjectMethod, StartCreateInstance or InvokeAbstractVoidMethod. No local reference is created, so none is deleted.

The cast adds nothing when the declared parameter type already has a Handle member. Where that type is a Java.Lang.Object subclass, the cast is simply redundant. Where it is an interface that probably extends IJavaObject, the cast is a real constraint. It demands a particular base class even though the method only needs the handle. Reading Handle straight off the parameter's declared type removes that constraint and leaves the resulting IntPtr unchanged for every argument that passed the cast before.

I could keep the cast and add an "as" check or a fallback, but that only adds branches to generated code that has no use for the concrete type. Going through IJavaObject explicitly would also work, but the declared types should already expose Handle, so the plain member access is the simplest choice. I still need to confirm that every affected parameter type exposes Handle, so each rewritten call site compiles. The same pattern is probably repeated in other generated members of the binding, and those should be updated the same way for consistency. The existing comments about null handling and the missing local reference stay accurate. The comments about KeepAlive protecting the handle during the call also stay accurate, as long as the finally blocks are left alone.

A test should check three things. Passing null for the currency, receipt or enum arguments still reaches Java as null. Passing a normal peer sends the same handle it did before, so the returned Revenue.Builder is still obtained through GetObject with TransferLocalRef. And if an interface-typed parameter is involved, an implementer that does not derive from Java.Lang.Object can be passed without an InvalidCastException.